The transport API methods that return name/id lists, month-wise lists and transport documents build their results in a list held on the class instance, then hand that same instance list to the response. When one instance serves overlapping calls, one call can reset or fill the list while another is still filling it or reading it, so a response can include another request's rows or lose its own. Each call's response should contain only the rows its own stored procedure returned, and the instance property should still be updated after a call as it is today.

Three methods follow the same pattern. After running a stored procedure (Transport.GetTransportNameAndId, Transport.AddUpdateGetTransportDocument, or [Transport].[TransportNotMonth]), each puts a new list into an instance member: objTransportNameIdList or objTransportDocumnetList. It loops over dsRegExm.Tables[0].Rows, adding each row to that member, and then puts the same member into the TransportDocumentBO that goes into the response. The member is read again after the loop, not only written once.

That rereading is the problem. If the same object handles two calls at once, the second call's assignment replaces the list the first call is still adding to. The first call then adds its rows to the second call's list, or puts the second call's list into its own response. Nothing in these methods ties a list to the call that made it. Whether instances really are shared across requests depends on how the class is created and held elsewhere, and that still needs a look. The pattern is fragile either way.

My fix is to make a local list in each method, fill it, and put that local into the response. The instance member is set to the same list right after it is created, so any code that reads objTransportNameIdList or objTransportDocumnetList after a call still finds a list there. Removing the members would be tidier, but other callers or serializers may depend on them, so I keep them. Putting a lock around the methods would also work, but it would make calls wait on each other for no gain, because no state needs to be shared. In the document method I name the local objTransportDocumnetList, the same as the member, and assign it with this.objTransportDocumnetList. The rest of that method's body already refers to that name, so it now uses the local without further edits. In the other two methods I use nameIdList and change the Add calls and the transportNameIdList setting to match.

Edge cases: when the procedure returns no rows, the member is still replaced with an empty list, as before. The code "0" and fixed-message path is unchanged. RecordCount still comes from dsRegExm.Tables[0].Rows.Count, which is already local to each call. The stray double semicolon in the month method does no harm and I leave it.

A test should call one of these methods several times at once on a single instance, with the procedure results faked or with inputs that return different rows. It should check that each response's transportNameIdList holds only that call's rows and that its length equals that response's RecordCount. A single-call test should confirm that the instance member refers to the same list that went into the response.